The bulkhead frame table view model crashes with a null reference in two places. One is when a CTL-type table is loaded and its DHOT or DH frame list is missing. The other is when validation looks up a property whose value is null or does not report errors. Both paths should skip quietly instead of throwing.

In the CTL branch, the code guards each subscription with BulkheaderFrameTableDHOTList.ToString() != null, and does the same for BulkheaderDHFrameTableList. That check does not protect anything. If the list is null, calling ToString() throws before the comparison runs. If the list exists, ToString() practically never returns null, so the check always passes. The intent is clearly to subscribe to ItemChanged only when the collection exists, so the fix is to compare the list itself against null.

The error lookup has a similar problem. It gets the property value by reflection and returns (newValue as IDataErrorInfo).Error. When the value is null, or is a type that does not implement IDataErrorInfo, the cast yields null and reading Error throws. I'll check the type first and return null when it doesn't match, which is the same result as when no property is found.

Tests should cover three cases. A CTL model with null lists should load without error. A property holding a plain object should give null. A property holding an IDataErrorInfo should still return its Error text.